This world builder no longer compiles. Several calls use optional-argument names that the helpers they call do not declare. The material helper is given an emission value where it probably expects a metallic value. The mesh emitter is told castShadow where its shadow switch has another name. The sign-text helper is given a center flag under the wrong name. Until these calls line up with the real signatures, the mountain track, with its lakes, tarn, ranges and summit sign, cannot be built. The visual intent should stay as it was: darker reflective water, non-shadowing distant geometry, and centred sign lettering.

The build fails on named arguments in this builder's setup code. The cliff and lake-water materials pass emission: to WorldMaterials.Plain. The valley lakes, the chimney pond and the distant ranges pass castShadow: to MeshBuilder.Emit. Both summit-sign lines pass center: to CityBuilder.AddText. As far as I can tell, none of these names exist on the methods. C# rejects a named argument that matches no parameter, so the whole assembly stops compiling, not just this track.

I see the same thing happening in other builders. The same Emit slot is called as emitLight:, flatten: and castShadow: in different places. The Plain material options appear as detail:/weather: in one file and emission: in this one. RequestLight flags go by shadows:/pinned: and stencilGated:/crisp:. This looks like call sites drifting away from signatures that kept their own names. The declared names are the one thing all these files can agree on. So I will fix the callers and leave the methods alone: metallic: for Plain, shadows: for Emit, horizontal: for AddText. I could add overloads or aliases that accept the old names, but each would only freeze one of several inconsistent spellings. Renaming the parameters to suit this file would just break the other builders in a different way.

The real question is meaning, not spelling. For the cliff, 0.3 reads more sensibly as a metallic amount than as an emission strength, because a faintly glowing rock face would be odd on a night mountain. For the lake, metallic 1 together with the 0.96 smoothness already passed gives a dark, mirror-like surface. That fits the near-black water colour, so I will keep the numbers and only correct the names. Emit's shadow switch should probably mean the mesh does not cast shadows, which is what castShadow: false intended for the flat lakes, the pond fan and the far ranges. Shadows from the large range mesh would mostly cost time and add nothing. I still need to check the body of Emit to be sure shadows: false turns off casting and does not change receiving. For AddText, I expect horizontal: true to centre the string along its baseline. I should confirm that, because "KATAHDIN" and the smaller "BAXTER PEAK 5267 FT" line are placed at a single point on the sign face, and they would sit off to one side if the flag means something else.

I also need to watch argument order. All the renamed arguments here come after the positional ones, so the rename does not create a non-trailing named argument. The other builders are touched in the same sweep, including the SpaceSky Emit calls and the AddEarth/AddSun call sites. SpaceSky.AddSphere gets default values for around and down so that short three-argument calls compile. Other builders may still carry stale names, so a full compile of the project, not just this file, is the real check.

A useful test builds this track in an edit-mode scene and asserts a few things. The cliff and LakeWater materials should report the expected metallic values, with smoothness unchanged. The ValleyLakes, ChimneyPond and Ranges objects should have shadow casting turned off. The sign text geometry should be centred on its anchor point. A compile-only check in CI would have caught this breakage right away, and it would keep the names from drifting again.